Opening or refreshing the Top highlight editor fails when the highlight's TopCount is larger than the count spinner's maximum. Setting the value out of range throws instead of showing the stored count. Separately, the separator line in the editor sometimes draws in the wrong place after partial repaints. The editor should show any stored count, and the separator should always render correctly.

In both the initial setup and HighlightChanged, I assign Highlight.TopCount straight to udTopCount.Value. A NumericUpDown rejects a value above its Maximum, so a highlight saved with a large count, or one changed elsewhere, makes the editor throw. Clamping the count would quietly lose data. Lowering the count would too. So before setting Value, I raise udTopCount.Maximum to Math.Max of the current maximum and TopCount. That way the designer's limit holds for normal counts and only grows when it must. Both places need this, because HighlightChanged also reloads the value. A count below Minimum is not covered, and it probably needs its own look.

lineBox_Paint sizes the separator from e.ClipRectangle. That is only the invalidated area, so a partial repaint puts the line off-centre, or cuts it short. Using the sender control's ClientRectangle always measures the whole box. Tests should show that a TopCount above the default maximum loads without an exception and comes back unchanged, and that the line position does not depend on the clip region.